After choosing groups in the map's group filter, vehicles from the other groups soon get their pins back when live position updates arrive. Reopening the group dialog also fails to show the chosen groups as marked. The filter should hold across updates, and the dialog should reflect the current choice.

When the group filter is applied, the handler collects the chosen groups' administrations, calls UpdatePins on them and removes the pins whose Tag matches a removed administration. It never touches the IsAdded state on either set. The live-update path probably uses IsAdded to decide whether a vehicle gets a pin, so removed vehicles still look added and their pins come back on the next update. My fix is to reset IsAdded to null on the chosen administrations before UpdatePins, so they are treated as fresh. After their pins are removed, I set it to false on the removed ones. I also call ToArray on the filtered set, because the lazy Where would otherwise be evaluated once by my loop and again by UpdatePins.

Separately, the view model builds the dialog's ListItems from item.IsSelected. It should read the selection from GroupCollection by Id instead. The test should choose two groups and wait for two live moves of one vehicle. It should then assert that the pin set is unchanged and that reopening the dialog marks exactly those groups.